The test classes refer to "作业 10-13" and similar job numbers in their summaries, region names and cross-reference comments. These numbers mean nothing to someone reading the code without the outside list they point to. The tests should describe themselves by what they exercise, such as 理单, 导入 or 新建帐单, so they stay readable and don't depend on a numbering that may change.

In the ops test class, the summary calls the cleanup, batch finish, fee configuration and western platform import tests "作业 10-13". The region holding the walkthrough tests is named "作业 10-13". Two rule docs point back with "作业 10 的测试" and "作业 13 的测试", saying that the 作业 10 test queries all statuses without a date filter and that the 20GP/40GP/HQ container types are already covered in the 作业 13 test. Readers would have to look up which number is which. I'll drop the number from the summary, rename the region to 用户操作, and rewrite the pointers as "上面理单的测试" and "上面导入的测试". Those name the tests by function, and both sit above the rules region in the same file.

I'm not renumbering the job list or adding a mapping table. A fresh mapping would go stale the same way, and the functional names already say enough. Other test classes carry the same habit, so I'll clean them together: WinMainTests' 作业 1, CJobMngTests' 作业 2-9 (its region also becomes 用户操作), and AccountTests' 作业 14-18. AccountTests' regions keep their descriptive names without the numbers, and its inline "见作业 14 的测试" becomes a pointer to the 新建帐单 tests. Only comments and region names change, no test logic, so no new test is needed. A project-wide search for "作业 " followed by a digit would catch any left over.